The sick-leave employee user control probably fails to build, because its grid setup refers to column keys, column captions and a list title that are not defined in the class. Those names need Vietnamese values so the list shows correct headings again.

The class has a pair of constants for the "Thao tác" action column. It also holds the services for sick-leave records and occupational diseases. The grid code probably also uses identifiers for the ID, STT and CHECK keys, captions for employee name and code, disease name, treatment place, admission and discharge dates and notes, plus a heading for the sick-leave staff list. These are not declared anywhere in the class, so the build probably breaks. I will declare them as private const strings next to the existing pair. That keeps the captions in one place and stays file-local, which I prefer over a shared constants class for a single control. The maternity-leave control has the same gap, and I am fixing it with a private const and nested static classes instead.

Some names are unclear. For example, textTenBenh holds "Ten" and textBenhNghiem holds the list title. I am keeping them as they are because callers probably use those exact names, and that still needs a look. I also need to confirm that each key value, such as "ID" and "Ten", matches the real data property the grid binds to. A test should load the control and check that the columns are keyed and captioned as expected and that the title reads "DANH SÁCH NHÂN SỰ NGHỈ ỐM".